On a screen that remaps confirm to a different keyboard key, such as the perks screen (Space confirms, Enter goes back), the pick control still toggles items on the controller's plain accept. The confirm key the screen shows in its prompt does nothing, while Enter toggles. Toggling should follow the screen's confirm key, so prompts and behaviour agree.

Today the pick control's input handling toggles an item when controller.Accept() is true, ToggleItems is set and ToggleWithAccept is set. That ignores any per-screen keyboard mapping. The ButtonRender already knows when the screen gives PRIMARY_ACTION a keyboard override, and the menu's own input probably honours that override already. The pick control is the odd one out. I'll add a small private helper that asks Renderer.Singleton.ButtonRender whether this controller has a keyboard override for PRIMARY_ACTION. If it does, the helper returns whether that key was just pressed. If not, it falls back to controller.Accept(). Keeping the fallback leaves gamepads and screens without an override working exactly as before.

The test should open the perks screen with the host's controller handed to it, tap Space for one frame and release it, then check that the selected perk gets equipped. Pressing Enter there should not toggle the perk.